The Cyberen patient lookup inside the per-consent loop stores its configuration values in local variables written in upper case, so they read like constants. Give them ordinary camel-case local names so the method follows the usual C# conventions. Behaviour must not change.

Inside the consent loop, three values are read from ConfigurationManager.AppSettings into locals named DEFAULT_INSTITUTION_ID, AUTHENTICATION_LOGIN and AUTHENTICATION_PWD. The values are DefaultInstitutionId, parsed with Int32.Parse, plus CyberenLogin and CyberenPwd. The login and password are then passed to client.GetPatientById along with patient.PAT_ShareId. The upper-case names suggest class-level constants, but these are per-iteration locals that are re-read for each consent. That mismatch is misleading. I am renaming them to defaultInstitutionId, login and pwd. A similar cleanup in a sibling service renames userProfile to profileRow, because that name clashed in a confusing way with userprofile.

This is only a rename, so nothing else changes. The Int32.Parse call still throws when the key is missing or not an integer, and the client is still created, called and closed the same way. I still need to check the rest of the block for later uses of DEFAULT_INSTITUTION_ID so every reference gets the new name. A compile will catch any that are missed. No new test is needed beyond the existing lookup behaviour continuing to pass.